Every time the Omega Flowey is destroyed, for example on a scene change or a respawn, it leaves things behind. The meshes, materials and textures it builds while loading stay in memory. So do the CRT video frame textures, including the ones for files that fail to decode. The joint GameObjects it creates can also outlive it. Repeated spawns keep adding to memory use and scene clutter. Destroying the flower should release everything its load created, and that should still hold when the load fails partway through.

Right now the component's OnDestroy only disposes organicTendrils. Everything else Load builds is created and never destroyed. That includes a Texture2D per material texture, a Mesh per mesh block, a Material from CreateMaterial for each SkinnedMeshRenderer, and the CRT video frames. Unity does not collect these objects when their owner goes away. Each spawn and destroy cycle therefore leaks the full model's GPU and CPU memory. With meshes allowed up to 3,500,000 indices, that can be a lot.

There is a smaller leak in the CRT frame loader. It allocates a Texture2D before calling ImageConversion.LoadImage and only keeps the texture if decoding succeeds. On failure the texture is simply dropped. That branch needs an explicit Destroy.

The joints are a different problem. Each one is made with new GameObject(name), which puts it at the scene root. Parents are only resolved in a later pass. If Load throws in between, for a corrupted file, the joints stay orphaned in the scene forever. Depending on how that pass handles root joints, some may stay outside the hierarchy even on success. I'll parent each joint to transform as soon as it is created, with worldPositionStays false so the local rest values apply cleanly. That way the joints are destroyed with the flower whatever happens afterwards. The second pass can still reparent them to their real parent joints.

For the assets, I could walk the SkinnedMeshRenderers in OnDestroy and destroy their sharedMesh and sharedMaterial. That misses textures, and it misses anything created before a failed load got as far as assigning a renderer. Resources.UnloadUnusedAssets is global and expensive, and it isn't mine to call from a component. I'll keep a single list of UnityEngine.Object and add each texture, mesh and material at the moment it is created. OnDestroy destroys every non-null entry, so a half-finished load is cleaned up too. The CRT frames already sit in crtVideoFrames, so I'll iterate that list separately rather than add them twice. Only successful frames land there, and the failed ones are destroyed on the spot. CRT materials are also referenced from crtMaterials, but they enter the tracking list only once, through the sharedMaterial assignment.

This fits with related cleanup elsewhere. The tendrils now destroy their host GameObjects as well as their meshes. They also create their materials inside the guarded block, so a failed construction releases them. The pixel text component gets its own OnDestroy for its mesh and two materials. Together these should leave nothing behind. I still want to check whether any texture from the material loop is shared between materials in a way that could put it in the list twice. Destroying it twice would be harmless with the null check, but it is worth confirming.

A test should spawn and destroy the flower several times. It should assert that the counts of Mesh, Material and Texture2D objects from Resources.FindObjectsOfTypeAll return to baseline, and that no joint GameObjects remain at the scene root. It should also feed one undecodable CRT frame and confirm that no extra texture survives. Finally, it should force a mid-load failure, such as a corrupted material texture, then destroy the component and check that the partial assets and joints are all gone.